In the IP-address text field, a "dot" that arrives as a player action, rather than as a typed key, is ignored. It should be added when the text can still become a valid address. When it can't, and the current text is not already a complete address, the action should be consumed. That way remote-control users can type addresses.

Right now the action-handling method in this text-edit filter returns early if the message is not valid. For a valid message it returns currentText unchanged and never sets Handled. The comment explains why: no player action adds a dot, because the dot only ever arrives through ProcessKeypress. The PlayerAction enum is getting a DotListAdd value, so that assumption no longer holds, and this method has to handle it. I'll switch on actionReqMsg.Action and treat only DotListAdd specially. Everything else keeps falling through untouched.

For the dot, I build currentText plus "." and ask IPAddressTool.CouldBecomeValid. If the result can still become valid, I set Handled and return it. If it can't, there are two cases. When the current text is already a complete address (IPAddressTool.IsValid), I leave the action unhandled so it probably passes on to other handlers. Otherwise I mark it Handled and return the text unchanged, so a stray dot goes nowhere. Tests should cover all three outcomes: a dot accepted mid-address, a dot swallowed on invalid partial text, and a dot left unhandled on a complete address. They should also check that other actions are not handled.